The test where a client calls SetData on the host's player object uses a made-up id and then checks Team, a field that call may never touch. So it can pass whether or not the call is refused. The test should show the call changes nothing, even with the right id.

The test now has the client call match.Me.SetData with "200", which is neither the client's own id ("300") nor the host's. If the server drops that call, it may be for the id mismatch and not because the client does not own the object, so the ownership rule is never really tested. The check afterwards looks at match.Me.Team equal to 0. SetData takes an id, a name ("X") and TwitchData, so Team probably stays 0 anyway. The test cannot fail for the reason it exists.

I will pass match.Me.SteamId, so the only thing left to refuse the call is ownership. I will save match.Me.NickName before the call and assert it afterwards, since the name is what SetData writes. The error-log count of zero stays, so the refusal must not log an error. The mate call with "200" and its Team check stay, and so does the ConnectionId check for "300".